ItemManager indexes the held-items array and the per-play usage snapshot with bare 0 and 1 in UseItem. Elsewhere in the same class those slots are found by casting Param.Items values. Nothing in the code says that slot 0 is the cost boost and slot 1 is the attack boost, so a reader has to work it out, and a reordered enum would silently desync the two places. IsOverNumBomb also uses a vague local name. I want the item code to read consistently and name what each slot and value is, with no change in behaviour.

Right now UseItem reads UserData.items[0] and [1] to fill _useItemIndexes, a two-element bool array. It then zeroes those same two slots unless the stage is an item tutorial teaching that item: item_tutorial 1 keeps slot 0 and item_tutorial 2 keeps slot 1. Elsewhere, IsHaveItem-style checks and the IsUsedItem logic index the same array with (int)inItemsEum after confirming the value is COST or ATTACK. A comment there already says COST and ATTACK are assumed to be 0 and 1. So the code has two spellings of the same slots, and only one of them carries meaning.

I'll replace the literals with (int)Param.Items.COST and (int)Param.Items.ATTACK. I'm not reshaping the storage into separate fields or a dictionary. The rest of the class and UserData are built around an int-indexed array, and that refactor would spread far beyond what I'm after. The cast keeps the exact same indices, assuming the enum values really are 0 and 1, which the existing comment asserts. It is worth a glance at the Param.Items definition to confirm that before I change anything.

I'll also tidy two smaller things. In the COST/ATTACK branch of the two checks, I'll compare the enum directly instead of casting both sides to int. That matches the ATTACK half of the same condition and produces identical results. In IsOverNumBomb I'll rename num to haveBombNum. The sum against Param.ITEM_BOMB_MAX and its strict greater-than comparison stay as they are.

The tutorial condition stays untouched, including its magic 1 and 2 for item_tutorial. Those are stage-data values, not array indices, so mapping them is a separate question. Tests should pin behaviour. Entering a normal stage clears both boosts, and IsUsedItem still reports what was held beforehand. An item_tutorial 1 stage keeps the cost boost, and 2 keeps attack. IsOverNumBomb stays false at exactly the max and turns true one above it.